The tab control does not refresh its tab layout when tabs are added or removed, or when the Next button setting is toggled at runtime. The tab strip can then stay in a stale state until some other change happens. There is also a crash risk when the collection changes without any new items while nothing is selected. Tab visibility and the Next button should stay in sync with the current tabs and settings.

The collection-changed handler selects e.NewItems[0] whenever Tabs is non-empty and SelectedTab is null. A Remove, Reset or Move notification also reaches that branch, for example when a tab is removed and selection falls back to null while other tabs remain. In that case NewItems can be null or empty, and indexing it throws. I'll guard on NewItems being non-null with at least one item. The handler already fires removal events and calls UpdateNextButton, but it never calls UpdateTabVisibility. So after tabs come and go, the visible set of tabs probably stays stale. I'll call UpdateTabVisibility at the end of the handler, passing a default DependencyPropertyChangedEventArgs, since the static helper expects the property-changed signature.

NextButtonProperty is registered with no change callback. Setting NextButton after load therefore changes nothing on screen. I'll add a callback that casts d to RSTabControl, calls UpdateNextButton, and then calls UpdateTabVisibility. Showing or hiding the button likely changes how much room the tabs have. I still need to check that UpdateTabVisibility tolerates being called before the template is applied.

Tests should cover three cases: removing a tab with a null selection does not throw; adding and removing tabs updates visibility; and toggling NextButton at runtime updates the button.